The update check and download dialogs are opened modally, and the forms are never disposed after they close, so their window handles and other resources stay around until finalization. Each dialog should be released as soon as its result has been read.

The update flow creates a FormUpdateAccept when a newer version is found and a FormUpdateDownload inside DownloadUpdate. Both are shown with ShowDialog(oMainForm), and then only the DialogResult is used. A form shown modally is not disposed when it closes; it only hides, so the caller has to dispose it. As it stands, nothing does, and the handles, icon references and anything the download form holds linger until the garbage collector gets to them.

I'll use C# 8 using declarations rather than wrapping each block in a using statement. That keeps the nesting and the code that follows unchanged, and disposal happens at the end of the enclosing scope. The one thing to check is that nothing later in that scope relies on the dialog being alive. That looks fine, since only the result is read, but the rest of each method still needs a look. The project must also target a C# 8 or newer language version. A test should confirm that the accept and download paths behave as before.